The RaceController code still refers to the old annotations namespace and the old pulse type names. Those names no longer match the shared vocabulary that the other modules are moving to, so the code drifts from the rest of the solution and will probably stop compiling. Lap bookkeeping should keep its current behaviour under the current names. Line pulses are now called passing pulses, and the MS_ELIM segment-attachment rule and the recompute of the next stored lap should still fire for them.

This class pulls `NotNull`-style annotations from `FenraTor.Port.Annotations`. The solution is moving that home to `FenraTor.Infrastructure.Annotations`, and the view models and result support classes are switching their usings the same way. I update the using so this file stays consistent with them. The `PulseTypes` enum is being renamed along the same lines: `Line` becomes `Passing` and `LapUpdateManual` becomes `ManualPassing`. Here the code branches on `pulse.Type == PulseTypes.Line` in two places. One is where a lap with no `ClockRaceSegmentId` in an `MS_ELIM` distance gets attached to the latest clock race segment. The other is the later block that looks up the next stored lap and recomputes its time against this passage.

The fix is a straight rename to `PulseTypes.Passing`, with the comments reworded to say "passing pulse". I don't widen the check to include `ManualPassing`, because that would change which pulses drive segment attachment and recompute. The `MS_ELIM` distance-id check and the `RestartLap` gating are untouched. It's still worth a search for any other `PulseTypes.Line` references. A test should pin down that a passing pulse in `MS_ELIM` attaches to the segment once `RestartLap` is reached. It should also check that a non-passing pulse leaves the lap unsegmented and triggers no recompute.